Exceptions thrown by the managed wrapper carry only a numeric error code and no readable message. This makes failures hard to diagnose. Callers should get the library's own error text for any code. They should also be able to query the versions of the native libraries the wrapper depends on.

The Misc_MC helper class already wraps native calls that return C strings. The pattern is to fetch an sbyte pointer from UnsafeNativeMethods, build a managed string with new string(sbyte*), and return it. Nothing maps an error code to text yet. As a result, the FeException constructors that wrap FedmException, FePortDriverException and FeReaderDriverException store errorCode but pass nothing to the base Exception, so Message is just the default text. I'll add GetErrorText(int) and GetDependentLibVersions() in the same shape as the existing methods rather than inventing a different marshalling style. They will call NORTAVIO_LIB_GetErrorText and NORTAVIO_LIB_GetDependentLibVersions, which the native-methods declarations probably still need. The returned pointers presumably belong to the native library, so I won't free them.

The FeException constructors then need to chain to base(Misc_MC.GetErrorText(...)). Note the different property casing: ErrorCode on the port driver exception, Errorcode on the other two. Edge case: if the native side returns a null pointer, new string(sbyte*) probably yields an empty string, which still needs a check. A test should connect to a nonexistent USB device ID, catch the FeException and check that its message is non-empty.